Two problems in the attachment service client. The file-list call reports success ("0000", "All files listed") even when the server returns nothing or an error status, so callers cannot tell that no files came back. Separately, the single-file download builds its URL without the AttachmentService path segment that the file-list call uses, so downloads go to the wrong endpoint. Failures should be reported honestly, and downloads should reach the right service.

In the file-list method I post the screens to UrlPathPrefix plus "AttachmentService/GetFileList" and compute `success` from the response being present, having content and a success status code. Rows are only added when that holds. After the block, though, "0000"/"All files listed" is added to resultTable no matter what, and the existing comment already admits this. Then OutputParms is built from resultTable.Rows[0], so the status callers read is that first row. On failure I want to add a "0500" row, "File list not returned", inside the block where `success` is in scope. I then add the "0000" row only when resultTable is still empty, so Rows[0] stays the single status row in both cases. The comment should be updated to say the status now reports the failure. Things to check: how a null response or an exception from `.Result` behaves (that throws before reaching my check), and whether callers treat "0500" as a failure code.

The GetFile request starts from UrlPathPrefix and appends "GetFile?...", while the list call uses "AttachmentService/GetFileList". The two routes are inconsistent, so I add the "AttachmentService/" segment to GetFile. Tests should check three things: a failed list response yields "0500" as the output status, a successful one yields "0000", and the GetFile request path contains "AttachmentService/GetFile" with encoded query values and repeated DataKeys.